The Win10Form test classes for Network, Language, IPv4 and Update & Security each repeat the same setup and teardown: a fresh data file, a shown FrmParent, and the same small helpers for finding controls, clicking them, opening a category's menu entry and reading the saved data. The copies have already drifted: Update & Security does not close the extra forms a test leaves open, while the others do. I want one shared start-and-clean-up path and one set of helpers, so every category test behaves the same and new ones are short.

Today each of these test classes implements IDisposable itself. Its constructor points Program.filePath at a temp file name, deletes that file so the program starts empty, shows a new FrmParent and, in most classes, looks up panMain. Each class also keeps its own private copies of Find and Click, all but IPv4Tests keep one of Entry, and IPv4Tests keeps one of SavedLines. They are nearly identical, but not quite. UpdateSecurityTests' Dispose only disposes the parent and deletes the file. It never disposes other forms still in Application.OpenForms, so a window opened by one test can linger into the next. Its Entry also goes through its own Shown helper rather than reading PnlRq directly.

I'll move the lifecycle into an abstract base class that every category test derives from. Its constructor and Dispose match the fuller version, the one that closes every open form except the parent. xUnit builds a new instance per test, so each test still gets its own empty data file. A shared class fixture would reuse one FrmParent and one file across tests, which is why I'm not using one. The lookups become static methods on one helper class, imported with using static so the call sites don't change. The Collection attribute stays on each class.

The parent and main fields become protected. IPv4Tests gains a main it never had, which should be harmless because every other class finds panMain in FrmParent the same way. UpdateSecurityTests keeps Shown, since other tests in that file probably still use it. The existing tests should pass as they are, and the Update & Security tests now also get the stricter cleanup.